The client test suites repeat the same boilerplate in many places. Tests reach into the fake servers' state with hand-written lock blocks on app.Servers.State.Lock, and they log the dispatcher in by typing the same three harness commands each time. Each test class also keeps its own small helpers for this. The noise hides what the tests actually check, and it is easy to forget the lock. The test harness should offer one shared way to read or change server state under its lock and one shared way to log the dispatcher in, and the chat tests should use both.

In this chat test file, changing the dispatcher's password takes a captured dispatcher reference plus two separate lock blocks on app.Servers.State.Lock. The Message helper opens its own lock to search State.Messages. The dispatcher login helper sends "set UserName dispatcher", "set Password dispatcher-pass" and "run LoginAsDispatcherCommand" itself. Other test classes copy the same patterns, so the fix belongs on the harness rather than in a per-file helper.

AppHarness gets a generic Locked method that takes a Func<ServerState, T>, runs it under the state lock and returns the result, and a LoginAsDispatcher method that returns the phone's output. I choose a Func over an Action so reads and writes go through one method. An assignment expression returns a value, so the password changes still fit the Func form. I also make the data directory public so other suites stop working out the path themselves.

One edge case matters: anything the lambda returns is used outside the lock. That is fine for a ChatMessage reference read once. Collections should be copied inside the lambda, for example with ToList, before anyone asserts on them. The chat test keeps its behaviour unchanged. The password changes to "changed", a message is queued, the password goes back to "dispatcher-pass", and after "wait 11" the messages screen is checked. So the tests only need to keep passing and should still show the queued message being resent once the password works again.